After pressing Apply, the sprite preview should show the sprite selected in the sprite list. Today the preview is updated by hunting for whichever sprite shares the edited pixel data, which can refresh the wrong sprite or none. Picking a sprite in the list view also draws the preview twice.

Right now SaveChangesToSprite writes the editor grid colours back into CurrentSprite.PixelInf. It then finds the preview target with Array.FindIndex, matching on reference equality of PixelInf, and sets Form1.spr_prev itself. That ties the sprite manager to the form and trusts an identity match. If arrays are shared, the first match wins, which may not be the selected sprite. I'd rather have the manager only save. The C_ApplyChanges handler can then reload spr_prev with LoadSprite2 from LB_Sprites.SelectedIndex, but only when that is not -1. The Nothing guard can go too: before any choice CurrentSprite is 0 by 0, so the loops run zero times. I should confirm that the default value really has zero Width and Height.

LV_Sprites_SelectedIndexChanged calls Select_Sprite and then sets LB_Sprites.SelectedIndex. The list's own handler probably shows the sprite as well, so I'll drop the direct call to avoid a second render, and update the comment to match. The existing test applies with nothing selected. With the preview now keyed to the list, it also needs LB_Sprites.SelectedIndex set to -1. That way it still pins down that the preview image stays the same object.